The sound loader never releases the WWW request objects it creates when loading music and iOS sound effects. Their native resources stay allocated until garbage collection, so memory builds up as more sounds load. Each request should be released once its audio clip has been obtained.

Right now both coroutines, the music loader and the iOS sound loader, create a WWW for an mp3, yield on it, call GetAudioClip with AudioType.MPEG, and then let the request fall out of scope. WWW holds native download buffers, and leaving them to the finalizer keeps them alive longer than needed. That matters most on iOS, where every effect in _loadedSoundsIos goes through its own request. A using block would also work, but the body yields, and I want the release to sit right after the clip is extracted. So I'll call Dispose explicitly at that point.

The ordering is the thing to get right. The clip must be pulled out before Dispose, so in the iOS path I'll store it in a local first and add it to the dictionary afterwards. I still need to confirm that the clip stays playable after its request is disposed. A test should load music and several effects, then check that the clips play afterwards.